When the Overlay Pages dialog closes on Windows, the web page keeps any preview that is still running and keeps holding the source documents it read. The Windows form should stop that preview and release those sources, matching what the Linux window already does.

MainForm drives the overlay flow through OverlayPagesAsync. It opens the dialog and runs whatever the dialog hands back in the background, and cancelling creates nothing. What nothing does today is tell the page side that the dialog has gone. So window.allelin.overlayPages can keep rendering a preview and can keep its loaded sources alive after the user has closed the dialog. The Linux window sends a release at this point, and the Windows form should behave the same way.

I'll add a small method that calls cancel() and then release() on the page through ExecAsync. The script guards on window.allelin and window.allelin.overlayPages existing, so it is harmless if the page never loaded the module. It ends with 0 so the evaluated result is trivial. It is fire-and-forget, matching how other ExecAsync calls are discarded. The dialog-close path still needs a look, and probably a call to this method added there. A test should confirm that closing the dialog, whether confirmed or cancelled, stops the preview and frees the sources.